The exchange sum metrics (ARDQL, LDQL, ADQL) come out empty whenever the XCHG data holds its per-instance counters under a "Total" entry, as the perfmon collector now groups them. The sums should be computed from those totals when they exist, and still from the flat XCHG values otherwise. Then the summed queue lengths show up again in the exported data.

AddSumMetrics takes root["XCHG"] as a Hashtable. It reads the E* and I* queue-length keys (EARDQL/IARDQL, ELDQL/ILDQL, EADQL/IADQL) straight off it, adds each pair with Math.Add, and stores the result back on xchg when it is non-empty. Collectors probably now nest counters by instance, with the aggregate under "Total". In that case the flat lookups return null, the sums come out empty, and nothing is added.

I'll look up a "Total" Hashtable on xchg and fall back to xchg itself with `as Hashtable ?? xchg`. That way both layouts work and nothing else has to change. I only change where the inputs are read from. The results still go onto xchg as top-level keys, so consumers of ARDQL/LDQL/ADQL keep reading them where they did. If "Total" exists but is not a Hashtable, the cast yields null and the fallback applies. A test should feed XCHG with a nested Total and check the three sums. It should also check the flat layout still sums, and that a missing pair leaves the key absent.